Transactions downloaded from the server are stored still marked as changed, so the next upload sends them back again. Server rows should be stored as already in step. Vendor payments entered on this desktop must still be marked for upload.

Today `SaveVendorTrans` writes whatever `ModifiedStatus` the object carries. That is right for a payment typed into this form, which sets it to 1. It is wrong for rows coming down from the server, which then look locally modified and get re-sent. I could make every download path clear `ModifiedStatus` before saving. But the DAL is one place, and it is safer for the default to mean "from the server, store 0". Local callers then opt in with `madeHere: true`.

The catch is that any local caller missing the flag would quietly stop uploading. So this vendor payment's `SavePayment` has to pass it. So do the customer receipt, the item purchase, its quantity row, and its vendor purchase entry. Other callers probably still need a look. A test should check two things: a payment saved here keeps status 1 and reaches the upload, and a plain `SaveVendorTrans` call stores 0.